The summary on Keyforms says the mask list is loaded once and cached, but it says nothing about what happens when no client is available. Callers may then assume a non-null, cached list. The documentation should state this case so callers handle it correctly.

Keyforms is documented as loading and sorting the mask list once and then returning the cached list, so masks added later are not seen for that instance. The summary is silent on the no-client path. From the method body, that path probably returns null without caching anything, so a later call tries the load again. I want to confirm this in the body before I write it down. A caller reading only the summary could use the result without a null check, or could expect a failed first call to stick. I am documenting the behaviour as it stands rather than changing it, for example by returning an empty list. Changing it would alter what existing callers receive, and this task is only about making the contract visible.

A test should cover three things. A call without a client returns null. A later call made with a client present then loads the list. Calls after that return the same cached instance. While I am in the file, I am also rewrapping the comment about ¶-separated terms. This moves the line break only and keeps the wording, so the comment stays identical to its duplicate in the other file.